In the hotfix runtime loop, a local variable called `time` hides the `this.time` field, and its partner is named `time2`. That makes the stall check hard to read and easy to break. Rename the locals so the code reads clearly, and keep the behaviour exactly the same.

The loop calls gameRuntime.Update every 20 ms, sleeps, and adds TimeRuntime.deltaTime to a local accumulator. Once that accumulator passes 4, it resets it. It then compares this.time against the value saved at the previous check. If this.time has moved by less than 2, it sets onOff to false and the loop stops. The trouble is that the accumulator is a local named `time`, which shadows the field `time`. Telling the two apart depends on a `this.` qualifier. Dropping that qualifier by mistake would compile without complaint and silently break the stall detection.

I am only renaming: the accumulator becomes `elapsed` and the snapshot becomes `lastTime`. Every condition and threshold stays as it is: the `> 4` window, the `< 2` comparison, and the reset followed by the snapshot. This matches the other renames made alongside it. A test should show the loop exits when this.time stops advancing and keeps running while it advances.